The camera's per-frame smoothing of position and look-at point carries a one-off temporary for the complement of each blend ratio. This clutters a small routine. I want the interpolation written directly inline so it reads plainly, with the camera behaving exactly as it does now.

In the camera update, each of the two blends runs only when the squared distance to its target exceeds 0.01f. The first moves mPosition toward mTargetPosition and the second moves mLookAtPosition toward mLookAtTargetPosition. Each branch declares a local `temp` holding one minus its blend ratio, uses it once in a weighted sum, and then sets mIsMatricesOutdated. The two locals share a name in sibling scopes and add nothing, since each is read only once.

I'll fold `(1 - ratio)` straight into each expression. That gives the same float arithmetic and operand order, so results should not shift. The guard thresholds and the dirty flag stay as they are. I am not pulling the two branches into a shared lerp helper here. That would be a wider change to review, and this one is purely cosmetic.

No other code depends on these locals. For a test, I'd pin down that after an update step, both position and look-at match the previous weighted results for a few ratios, including 0 and 1. I'd also check that the dirty flag is set only when the distance exceeds the threshold.